The team battle select screen no longer builds against the shared UI and singleton code. The in/out UI objects' Open and Close, and the gacha lineup item info window's open, now take a plain System.Action callback instead of their own delegate types. The singleton accessor that returns an existing instance without creating one has also been renamed. This screen still passes nulls cast to the old delegate types and reads the old accessor. It needs to compile again with the same behaviour: buttons and lists open and close, the item info window opens, and stage-quest returns and SOLO tutorials work as before.

The screen drives a lot of UI_InOutObject-derived parts: the switch button, the event switch button, the large and middle item lists, the key/schedule buttons, the reserve button and the back button. Almost every call opens or closes one of them with no callback, written as a null cast to UI_InOutObject.CallBackFunc. The item info window is opened the same way, with a null cast to GachaLineupItemInfoWindow.InfoOpenResultCallback. In four places the screen reads the TeamBtMgr or StageMgr singleton through raw_instance rather than instance: the boss type check when a group is selected, SetReturnParam for stage quests, and the two SOLO matching-mode checks that start tutorial scripts.

The shared code is moving to one callback shape. UI_InOutObject's Open/Close and the info window's open now take System.Action, and the nested delegate types go away. The no-create singleton accessor is now instanceNoCreate, the name ProtoMgr already uses on ServiceLocator. Alongside that, createInstance folds into instance, as the tower quest code shows. So every cast and accessor here refers to something that probably no longer exists, and the file fails to build.

The cast cannot simply be dropped to leave a bare null. m_middle_item_list.Open is also called with m_start_middle_id, so there is at least one other Open overload. A bare null could turn ambiguous or bind to the wrong one. I keep the explicit cast and change its target to System.Action. Rewriting these as lambdas or adding wrapper methods would only add noise. For the accessor, I use the renamed no-create form rather than switching to instance. Switching could quietly change lifetime behaviour if the manager were gone, and this change should be a rename only. Each of these sites dereferences the result straight away. A null manager would fail there just as it would with the old accessor, so I am not adding null guards; that would be a behaviour change outside this task.

One thing needs checking. If InfoOpenResultCallback carried parameters, such as a result flag, then the window's open with Action loses that information. That only matters for callers that passed a real handler, and this screen passes null in both open paths, including the one inside the async load callback. Other files that passed real handlers for either delegate type need a look. The same holds for any remaining uses of raw_instance or createInstance outside this file. Those are out of scope here, but the project will not build until they are updated too.

The conditions themselves stay unchanged. The unlock_feature_flag bit test, the PAGE checks, the is_open / activeSelf guards and the BOSS_TYPE switch all keep their current logic. Only the argument types and the accessor name differ.

Testing: the first check is that the project compiles. After that, on the team select screen, I need to confirm several things. With the feature bit set, the switch and event buttons open on entry. Every open part closes on exit. KEY/EVENT shows the key/schedule buttons and SCHEDULE shows the reserve button. The item info window opens both immediately and after its lazy load. A stage quest sets the return parameter and moves to the STAGE scene. SOLO mode still starts the stage select and floor select tutorial scripts only once per screen.